The trip log (Fahrtenbuch) window shows two "Drucken" buttons side by side in its tool bar. One is the window's own, which prints its reports. The other is the one every window inherits from the base form, and it prints nothing here. Users cannot tell the two apart and may click the one that does nothing. The tool bar should show exactly one Drucken button, and it should be the window's own.

The trip log form moves its own buPrint to position 10 in the inherited toolBar. It leaves the base's buDrucken in place, so both carry the text "Drucken". buPrint opens the report dialogs, as the existing test that clicks it and expects AuswertungDlg and AuswertungsConfigDlg confirms. buDrucken is of no use in this window. I want to remove buDrucken from the tool bar right after buPrint is placed, rather than hiding it or renaming one of them. Removing it keeps the base's own code paths untouched. Whether the base still refers to buDrucken elsewhere, for example to enable it, probably needs a look, but that would only touch a button that is no longer shown. Removing it after the insert means position 10 is taken while buDrucken is still present, so buPrint may end up one slot further left afterwards. That shift is acceptable.

The test fixture builds the form by reflection and copies the setup steps by hand. It must perform the same removal of buDrucken, or it will drift from the real window. The new test reads the base's private toolBar field. It asserts that exactly one button is labelled "Drucken" and that this button is the same instance as the form's buPrint. That check pins both the count and which of the two buttons stays.